In the analysis wizard, the Finish button's enabled state goes stale. After toggling the create checkboxes, changing an alignment choice in the grid, or browsing for an alignment source, Finish can stay disabled when it should be enabled, or the reverse. Also, the browse-for-alignment button appears for attribute components, where it does not apply.

The wizard already has an `EnableFinish` method that decides whether Finish is usable. Several handlers change state that probably feeds that decision but never call it. One is the routine that rebuilds the `chkCreate` list, which ends by clearing `_bIgnoreCheck`. Another is the handler that lists alignable items for a row's node, including `TemplateAlignFieldCollection` choices for attribute children. The third is `btnBrowseAlign_Click`, after `RefreshComponentGrid`. So the button reflects whatever was true the last time some other path called it.

I'll call `EnableFinish` at the end of each of those paths rather than rely on an event chain. The list rebuild happens with `_bIgnoreCheck` set, so any check handlers that would normally refresh Finish are probably suppressed. In the browse handler the call goes inside the try, after the grid refresh, so a failed browse leaves the state as it was.

Separately, when the node's `ComponentType` is Attribute the code already hides `chkLoadSymbology` and shows a field-alignment prompt. `btnBrowseAlign` should be hidden there too. I still need to check that other component types set it visible again. Tests should cover Finish updating after each action and the browse button being hidden for attributes.